The chart panel uses a property grid and an on/off boolean converter that live in the chart's own controls, though they are general-purpose and other windows need them too. They should come from the shared UI library so every window edits properties the same way. Separately, the "move to another area" list in the chart panel works out the current series in a roundabout way and can fail or offer nothing when a series is plainly selected. It should be built from the series the user has selected: every area except the one that series is already in, and nothing when no series is selected.

Today the panel's propertyGrid field is typed as the chart-controls grid, and series properties point their TypeConverter at the chart-controls BoolOnOffConverter. Since both are moving into TORLAFEN.UI, I retype the field, and the designer code that constructs it with this.components, to the UI grid. I also repoint the converter attributes on the series and drawing-tool properties. The converters that really are chart-specific stay in TORLAFEN.Chart.Controls: line dash styles, line caps, session time and time zone. The OnShow and OnHide overrides have to match the accessibility of their base declaration, which is becoming protected internal, so both change with it. They still subscribe and unsubscribe the same handlers in pairs.

The move-target enumeration currently hard-casts chart.CurrentProfile.ItemsTag to TimeSeriesBase. It looks up the Area through GetArea and gates every candidate on IsSeriesFunctionInitialized. That ties the list to whatever the profile's items tag happens to hold. If the tag is something other than a series, the cast probably throws. If the series isn't "initialized", the list comes back empty even though a series is selected. chart.SelectedTimeSeries is the direct source of truth, and the series carries its own AreaProfile, so I don't need the GetArea detour. The gate becomes simply "a series is selected". Every area whose profile differs from FromArea is offered. When nothing is selected, FromArea is null and nothing is yielded.

The other panel has its own ProperMoveToAreas, which yields Profile.GetAreaProfile for indices from -2 up to MaxAreas. I drop it so there is one rule for move targets, and I prune the usings that become dead. Tests should pin down three cases. With no selected series the list is empty. With a selected series, every chart area except its own is listed. Moving the series actually lands it in the chosen area.